When the document owner category is hidden, the email form shrinks again every time that hiding runs. Because it can run from both initialization and form load, the layout collapses too far. The shrink should happen at most once per form.

Right now hideOwnerCatgory hides gboxDocProperties and chkIncAttach. It then subtracts fixed amounts from the layout: 90 from groupBox1's height, 80 from the buttons' vertical position, and 70 from the form. None of this is guarded. InitData and the Load handler can each call the method, so a second call shrinks everything a second time, and the buttons and group box end up mispositioned. I could compute the target sizes from the designer values so the method is idempotent by construction. A simple instance flag, ownerHidden, is the smaller fix, though. I check it at the top, return early if it is set, and set it before touching the layout. That keeps the existing fixed offsets and leaves both callers as they are.

I also update the comment so it no longer says the shrink happens on every call. A test should call the method twice, or run InitData and then Load, and assert that groupBox1's height, the btnOk and btnCancel locations, and the form size match a single call.